The per-student page builders in the Nondvahi portrait and wide reports are called `Teip`, a name that says nothing about what they do. Anyone reading the report loops has to open the methods to learn that they emit a student's pages. They should carry a descriptive name so the loops read clearly, with no change to the generated output.

In `NondvahiReport`, the loop over students calls two private `Teip` overloads. The four-argument one builds the notes page with the student header and each subject's note, and the one that also takes `ReportOptions` builds the worksheet page. `NondvahiWideReport` has its own private `Teip` that builds a single combined page per student. The name is unclear, and the surrounding comments are all that explain it. I'll rename every one of them to `StudentPage`. That name fits all three, and the comment already says the two portrait overloads differ only by the options argument. I considered giving the notes and worksheet pages separate names, but that would change overload resolution and the call sites for little gain.

All of these methods are private, so the only callers are inside the two report classes. Those loops, and the fact that the wide report calls `RollDeclaration` and `Register` on `NondvahiReport`, probably cover every use, but I still need to search for any other caller. This is a pure rename, so HTML output comparisons for both reports before and after should match byte for byte.